In ClickWordPositions.Generate, the list of centred offsets is called `tmp`, which says nothing about what it holds. Readers have to work it out from the arithmetic and the comment. Give it a name that states its purpose so the method reads clearly, with no change in behaviour.

Generate builds a local list of floats, one per word, where each entry is i minus (amount/2 − 0.5). That gives centred offsets, such as −1.5 to 1.5 for an amount of 4. Later in the loop it reads the entry back by index, multiplies it by width and uses that as the x coordinate of a Vector3 added to clickWordPositions. The y coordinate is displacement for even indices and 35 for odd ones. The only problem is the name `tmp`. The list is not temporary scratch data; it is the offset table the comment describes. I am renaming it to `offsets` in its declaration and at both places it is used.

This is a pure rename inside one method. The list is local, so no other code can refer to it and nothing else needs updating. The arithmetic, the even/odd choice of y, and the order of entries all stay exactly as they are. If there is a test, it should confirm that for a given amount, width and displacement the resulting clickWordPositions are the same as before.